FontTable is defined in two places in ComponentPro.Word. Each copy declares its own Fonts accessor and its own parameterless internal constructor, so the project does not build. I want a single FontTable type with one copy of each duplicated member, keeping the copy that belongs to 048/049.

Right now FontTable here is a plain, non-partial class deriving from BinaryRecord. It declares _firstValue, _count, an internal Fonts property returning _fonts, an empty internal constructor, and a Read override. Another copy of FontTable, declared against c_J7A, also exists. Two non-partial declarations of one name collide, and merging them would still leave Fonts and the constructor defined twice. The other copy's members are the ones to keep. So I'm marking this declaration partial, as I'm doing for the other one, and putting Fonts and the constructor inside a WORD_DUPLICATE conditional. That keeps the text for reference without compiling it.

I'm not deleting the members outright, so they are easy to restore. Setting the flag would bring the duplicates back. The two copies name different base classes, BinaryRecord here and c_J7A there, which probably still needs reconciling. The same treatment is going onto other duplicated classes at the same time. A build without WORD_DUPLICATE should pin down that FontTable exists once, with a single Fonts and constructor.